On a fresh install, ID_PrimaryBase and ID_SecondaryBase default to 0 and 1. That looks like a real base assignment, so the application behaves as if both bases were already identified before any base reference has been taken. A new user's settings should start with both IDs marked as not yet assigned.

Right now the user-scoped defaults for ID_PrimaryBase and ID_SecondaryBase are 0 and 1. Code elsewhere compares ID_PrimaryBase with 0d and 1d to decide which base name to report, so an untouched configuration cannot be told apart from one where the primary base really was recorded as 0. I want both defaults set to -1, which neither comparison matches, so "never referenced" is its own state. I prefer this to adding a separate "has been set" flag because the IDs are doubles, and a sentinel keeps the check next to the value. I am changing defaults only, not the property types or accessors.

This generated class has to agree with the settings definition it comes from, which probably needs the same -1 values, or regeneration will undo the change. Existing user.config files keep their stored 0 and 1, so only new or reset profiles are affected. The callers that test against 0d and 1d still need a look. With -1, the AtPrimaryBase branch falls through to the SecondaryBase name, and that may not be what we want for an unreferenced arm. A test should check that freshly reset settings read -1 for both IDs.